The fuse screen keeps its Sell, Forward and Enchant buttons in an array addressed by bare numbers 0, 1 and 2, and the array is sized with a literal 3. Nothing in that code says which number means which button, so a reader has to trace back to where the buttons are looked up, and any reordering silently wires the wrong button to the wrong action. The button slots should be addressed by the named function values the sibling compound and enchant views use. This should make the code self-describing and keep the views consistent, with no change in behaviour.

Right now the fuse view builds m_btnFunctionGroup as a three-slot array and fills it in OnDlgCreate from three child paths: SellButton into 0, ForwardButton into 1, EnchantButton into 2. Every later use relies on those positions. The click handler compares the sender against slot 0 for selling a scroll, slot 1 for jumping to a material's dungeon, and slot 2 for starting a fuse guarded by IsinFush. The reset code hides 0 and 1 and disables 2. The scroll and material selection paths toggle the visibility of 0 and 1. The enchant-flag checks enable or disable 2. The code itself is correct, but the meaning of each index lives only in the lookup order.

This matters because the same button layout appears in the compound and enchant views. Those views have a comment tying their order to EFunction, and the enchant view notes that index 2 is eFunc_Enchant. So the sell, forward and enchant meanings already have names, probably in EFunction, and this file simply ignores them. If someone reorders the lookups or the enum, the fuse view would quietly misroute clicks. For example, the Sell dialog could open from the Enchant button. Nothing would fail loudly.

I'll index every access through (int)EFunction.eFunc_Sell, eFunc_Forward and eFunc_Enchant, and size the array from the enum's count member instead of 3. I'm doing the same conversion in the compound view, with eFunc_Compound for its third button, and in the enchant view's setEnable calls. All three screens will then read the same way. I considered adding private constants local to this file, but that would create a second naming of the same concept alongside the enum the other views use. Leaving the literals and adding comments would document the intent without tying the code to the enum. The enum is the single source of truth.

The sizing is the one place where the change can alter behaviour. The array length will follow the enum's count member, and OnDlgCreate then iterates over every slot to attach the click handler. If the enum has more than three values before its count member, the array grows, the extra slots stay null, and that loop would probably throw on the first null button. I need to confirm which members EFunction has, in particular whether eFunc_Compound and eFunc_Enchant share one enum, and whether that enum is the one visible from this class. If the count is not three, the loop has to skip nulls, or the view needs an enum of its own size. I also need to check that eFunc_Sell, eFunc_Forward and eFunc_Enchant are 0, 1 and 2, which the enchant view's comment suggests.

The rest is mechanical but has to be complete. Every numeric index into m_btnFunctionGroup in this file gets converted: the click handler, the post-fuse enable toggle, the reset routine, the scroll selection path, the enchant-flag check and both material selection branches. I'll then search for any leftover literal index, so that no mix of the two styles remains.

A test should open the fuse screen and check three things. Selecting a scroll shows Sell and hides Forward, and clicking Sell opens the sell dialog with a count of 1. Selecting a material with a nonzero dungeon ID shows Forward and hides Sell. The Enchant button's enabled state follows the enchant flag, and a second click is refused while IsinFush is set. The test should also check that creating the dialog raises no exception when handlers are attached, which pins down the array-size question.